On the spectrum output screen, the smoothed shear strain (γ) and shear stress (τ) spectra do not reliably belong to the case they are listed under. In the bulk output path they are looked up through a layer value instead of the case number, so a row can show another case's curve or an empty one, while acceleration, velocity and displacement are correct. Every case's γ and τ row should show that case's own spectrum, in step with the other three quantities. Otherwise the tables and charts pair a case name with the wrong data.

In this output code, the bulk path builds the smoothed γ and τ arrays in a Parallel.For over 0 to UB. Each iteration writes only its own slot of 平滑化波形γs and 平滑化波形τs. The source, though, is cCγ(層Sets(数)) and cCτ(層Sets(数)), where 層Sets is 層ケース(1). So the spectrum is picked by whatever value the layer set holds at that position, not by the loop position. The sequential branches earlier in the class already index cCγ and cCτ by selectedResultIndex, which is the case index. Only the parallel path differs.

The computation side now treats these arrays per case. cCγ(KaseNo) and its siblings are allocated for every case, next to cCa, cCv and cCd. The old global three-level cCγ()()() on TOP画面 goes away. Once cCγ is a per-case array, 層Sets(数) is the wrong key. Depending on its value it returns another case's spectrum, or it runs past the array, which Parallel.For surfaces as an aggregate exception. The fix is to index by 数 directly, the same way the other three quantities are read. I then drop the 層Sets local and rewrite the comment so it says γ and τ are indexed by case, like cCa, cCv and cCd.

I considered keeping 層Sets as an indirection and fixing what it holds. That keeps two meanings of "index" alive for the same arrays, and the sequential branches would still disagree with it. Indexing by case everywhere is simpler. It also matches the rule that a case's row is built from that case's arrays. 層Numbers (層ケース(0)) stays as it is, because it is used for labelling, not for choosing the spectrum.

While editing these lines I also write Array.Empty(Of Double) as System.Array.Empty(Of Double) in every γ and τ assignment, both in the parallel loop and in the three sequential blocks. The other half of this class is changing too, so fully qualifying the call keeps the name from resolving to some other member called Array in this scope. It does not change behaviour. The null guard stays. If cCγ(数) or cCτ(数) is Nothing, the slot still gets an empty array, not Nothing, so the table builder does not hit a null.

Edge cases. UB has to match the length of cCγ and cCτ, now that the same index reaches into both the result arrays and the source arrays. That probably holds, since every case is allocated, but I still need to check where UB is computed. Cases where γ or τ does not physically apply now carry zero-filled spectra rather than Nothing, so the smoothing runs on zeros and the row exists. That is the intent, because a missing row would break the four side-by-side arrays the table builder expects. The comment about keeping ReDim Preserve in step across the four arrays still applies to the sequential blocks. I leave them alone apart from the qualified call.

A test should run a calculation with several cases whose layer assignments are not the identity. It should then check that 平滑化波形γs(i) and 平滑化波形τs(i) equal the smoothed cCγ(i) and cCτ(i) for every i. It should also check that no index error comes out of the parallel loop, and that the bulk path and the single-selection path give identical γ and τ for the same case. A further case should set one cCγ entry to Nothing and confirm that its slot comes back as an empty array.